The form code in the AlraNex project is cluttered with stray blank lines. There are runs of empty lines between members, blank lines just after an opening brace, and empty lines inside the many designer-generated event handlers that have no body. This noise makes the already long Form1 partial classes harder to scan and review, and it pads every diff touching these files. The cleanup should remove this whitespace clutter across the form files and the HID helper. It must not change any behaviour, any handler signature, or any comment, because the designer still wires up these handlers.

Much of this file is empty event handlers created by the designer: groupBox3_Enter, textBox1_TextChanged, several labelNNN_Click methods, the menuStrip1 handlers, button1_Click_1, button3_Click, and a number of Cyrillic-named ToolStripMenuItem click handlers. Each one holds a blank line between its braces. WndProc opens with a blank line before its explanatory comment. After wwwwwww there is a run of about eight empty lines. The two recursive AutoClose helpers each leave two blank lines before their closing brace. None of this whitespace does anything. It only makes the file longer and harder to read.

I will strip only vertical whitespace. I will not delete the empty handlers themselves, even though that is the obvious tidy-up the code invites. The designer file probably still subscribes to them, so removing them would break the build or the event wiring. Checking each one against the designer is a separate, riskier job. The oddly named wwwwwww stays for the same reason: its purpose is unclear, and renaming it is out of scope. Every body, signature, comment and the order of members stays as it is. Where a handler is empty, its braces simply close up on adjacent lines. I keep one blank line between members so the layout stays regular.

The same treatment applies to the sibling files so the project ends up consistent. Another form partial has an empty button2_Click. The HID communication class has a double blank gap after the method that returns deviceAttachedButBroken. The language-setting partial has blank lines wedged between the button1_Click_4 signature and its opening brace, plus runs of three or more blank lines between the per-input caption blocks. In that file I have to be careful that the comments about Module1.lang and about keeping the six input blocks in step stay attached to the code they describe.

No test can tell whitespace apart, so the check is that the solution builds unchanged, the designer still finds every handler, and a whitespace-insensitive comparison shows no differences. A quick run of the form to confirm device attach detection and the language switch still behave is reasonable, but there is nothing new to pin down.